A helper in the gateway HTTP code, ProviderAccess, answers which AI providers this installation can reach. It looks like nothing uses it any more. I want it gone so there is one fewer path to keep consistent with the provider and settings logic.

Today ProviderAccess.HasKey sits between GatewayHttp and the thinking-stream class. It picks its answer from one of two sources. One is Entitlement.Current.Metered together with SettingsStore.HasSavedKey. The other is the provider list in GatewayConfig.Last. Nothing else in this file depends on it.

The new ChatHub code picks a planner by calling SettingsStore.GetApiKey directly, so it does not go through this helper. That suggests the helper is probably orphaned, but I still need to search the whole project for HasKey and ProviderAccess before deleting. If a caller remains, it needs its own explicit check. The alternative is keeping the class as a thin wrapper, but that keeps two sources of truth alive. I'd rather remove it outright.

I won't change the GatewayHttp class or the thinking-stream class next to it. The class has no behaviour tests of its own. The check that matters is that the solution still builds and the existing test suite, including the settings-collection tests, still passes.